In infinite mode, the combat screen's status line never shows the list of upcoming enemies. It only appears under a Debug mode value that the title menu never sets. Players of infinite mode should see the next enemies previewed there, since that mode builds its ranks from them.

Right now the status line falls through paused, fast-forwarding and the hint. Its last branch shows the next enemies, built from worldRef.NextEnemieA and NextEnemieALevel and the rest. That branch runs only when Holdings.LastMode equals (int)ModeType.Debug. Holdings.LastMode is an int, and the title menu sets only Normal, Challenge or Infinite, so the branch is dead in play. Infinite mode is the one whose ranks come from World.NextEnemieA/B, so that is where the preview belongs.

I want to leave the existing Debug check in place and give it the right meaning. ModeType becomes a static class of int constants with Debug equal to Infinite, so the comparison here drops the cast. The other uses of ModeType probably need the casts removed too, and that still needs a look. I'll also reword the comment about the status line priority. A test should start infinite mode and check that LastMode is saved as 2. It should also check that the previewed pair fills the ranks after a tier clears, and that the pair survives a suspend and resume.